The XScreenCtrl control library no longer builds against the current XTile and CommonLib assemblies. Its XScreen file declares FIGURE_SCREEN_TYPE and FIGURE_MODE itself, and these clash with the fuller versions XTile now supplies. It also defines its own Del_NotifyReceiveMedia, which shadows the XTile delegate the tile expects. Several private delegate types are leftovers. The render state enum also needs a value for a scene-rendering state. The goal is a library that compiles cleanly against XTile and CommonLib without ambiguous types and keeps its current behaviour.

Right now the XScreen file declares FIGURE_SCREEN_TYPE (NONE, SMART_SEARCH, VIDEO_SUMMURY) and FIGURE_MODE (NONE through SET_BACKUP_MASK_RECT) inside namespace XScreenCtrl. XTile, which this namespace imports, provides fuller versions of both, so every unqualified use is ambiguous or binds to the wrong type. I'll drop the local copies and leave a short comment that XTile's versions are the ones built. Redefining them to match XTile would only set up the same drift again. Any code that depends on the local values may need a look, though XTile's versions are described as fuller.

The public Del_NotifyReceiveMedia(XTile.Tile) in XScreen has the same problem. Tile.OnNotifyReceiveMedia probably expects XTile's own delegate type, so the assignment in the tile setup code must build an XTile.Del_NotifyReceiveMedia, and the local declaration goes away. The private delegates del_ShowMicSpeakerOFFMessage, del_ShowRecordOffMessage, DelePTZAthorityForm, del_MessageBoxEx, del_MessageBoxSingletone and DelRes_CamDefog look unused. I'll remove them and let the compiler confirm nothing still refers to them. I'll also add RENDER_SCENE after RENDER_LESS in the render state enum. Putting it at the end keeps the existing values' ordinals unchanged, in case anything casts or persists them.

The other files need matching renames, and those are just as much part of getting a build. PTZ_ACTION moves to CommonLib.Control. SCREEN_TYPE_MASK becomes SCREEN_TYPE, CameraItem moves from CommonLib.SVM to CommonLib, and the channel check uses CHANNEL_TYPE.CAMERA. The USER_CAP mask tests now cast to uint instead of int. Unused usings such as XCoreService, DirectXLib and XMapCtrl go, and aliases are added where names become ambiguous. The main check is that the build succeeds. Beyond that, covert-tile hiding and the record-permission stop should behave as before.